When the compact term is edited quickly, several rate queries run at once and can finish out of order. An older query can then overwrite the rates from a newer one, or clear the busy state while a newer query is still running. Only the latest term's query should set the rates and decide when applying is allowed again.

UpdateRatios runs as async void from property-change handlers, and nothing awaits it. When the term is a positive whole number, it sets IsUpdatingRatios, which keeps IsCanApply false, and sends the query. When it resumes, it marshals back through Application.Current.Dispatcher.BeginInvoke, clears IsUpdatingRatios, and writes the ratios. Two overlapping calls can finish in either order. So a stale result can win, or the first one to finish can clear the busy flag while a later query is still outstanding, which re-enables apply with stale or missing rates. The early-return branch for an invalid term also never clears the flag. If a valid query is in flight and the user types "abc", the flag stays set until that old query finishes.

I'll add a counter that each call increments, and each call captures its own value. Inside the dispatcher callback, a call whose value is no longer current returns before touching the flag or the rates. I prefer this to cancellation tokens because it needs no change to the query call itself. The invalid-term branch also increments the counter, so any pending query becomes stale, and that branch now clears IsUpdatingRatios itself. Tests should start two queries, finish them in reverse order, and check that only the later result is applied and that the flag stays set until the later one completes. Another test should check that an invalid term clears the flag and that a pending valid query then leaves the rates and the flag alone.